When this derived action is run on a bill, it acts on whatever item happens to be active. Nothing asks the user which of the project's bills to filter by. Before acting, the action should let the user pick the bill from the project's bill list. If the user cancels, nothing should happen.

After its early null check, the action goes straight on. It clears the QdGridView selection, then saves FlData, runs ResetXmItem and restores FlData. All of this uses the item it was handed. The bill filter form, 清单筛选, already lists a project's bills and lets rows be checked. So I can open it with the workspace, call Init with the item and XmListType.清单, call ScreeningList, and show it modally. Any result other than OK returns null, the same way the early check bails out. On OK, the first non-null checked item becomes the item used from then on. If nothing is checked, the original item stays.

For this to work, the form has to resolve the active catalog. It does that through GetActiveItem(...).As<GcCatalog>(), which needs the workspace adapter. It also needs the project's CurrentProject item lists. The form's rows must carry their items in Tag, or GetCheckedItems returns nothing. A test should check two things: choosing another bill makes the action act on that bill, and cancelling the dialog returns null without clearing the selection.